Opening and closing the inventory over and over leaves destroyed widgets registered with the inventory's clipping panel. Each reset destroys the table, but the empty padding slots and the slot backgrounds are never unregistered, so dead entries pile up in the panel's widget list. After any number of rebuilds, the panel should hold no references to destroyed widgets.

Today setupInventory sizes uiInventoryItem to items.Count and stores only the real item slots. The loop that creates the empty padding slots adds each slot's bg to clippingPanel but keeps no reference to the slot. resetInventory destroys tab, then walks the stored slots and removes only icon and quantity. So two kinds of entries are left behind: the padding slots' backgrounds, which reset never reaches, and the bg of every stored slot, which it never removes. Once tab is destroyed, those entries become null in clippingPanel.widgets.

I'll keep one array covering all slots rather than add a separate list for padding. I'll size it with Mathf.Max(items.Count, 10), store each padding slot at its index, and have the reset loop also remove bg. Reset already walks this array, so that is the smallest change. I still need to check that the padding loop fills every index from the item count up to the array length. Any index left unset would make reset throw on a null uiItem. I also need to check that calling RemoveWidget on a padding slot's icon or quantity, which were probably never added, is harmless. A test should open and close the inventory several times, then assert that clippingPanel.widgets contains no null entries.